The operator and type enums in the runtime use placeholder names like Slot1, Phase.Running and Pane.Zone3, so code such as TryBuildString reads as if it skipped an arbitrary slot. Rename their members after what they actually represent, so the interpreter is readable and safer to maintain.

TryBuildString concatenates computed numbers and scalar references into text. Today it skips tokens whose operator is Group.Slot1 and fails on any other operator. From how the rest of the runtime uses the enum, Slot1 is plus, because ToValueKind maps IsPlus to Slot1 and Token.Apply adds for it. The behaviour is right, but the name hides it. So "skip plus tokens when joining strings" looks like a magic constant in both the check and the doc comment. The cause is enum members named by position, not meaning. Adding comments at each use would only restate what better names already say.

I am renaming Group members to Add, Subtract, Multiply, Divide, None and the in-place variants. Phase members become String, Int, BigInt, Bool and Double, and Pane zones become comparison names. Every switch and comparison across the runtime has to move together, or the build breaks. Here, only the check and the comment change to Group.Add, and the logic is untouched. A test should pin down that "a" + 1 still builds text, and that a minus token still makes TryBuildString return false.